The 1120 form controls get their scratchpad button image from a resource class by hard-coded global paths. Those paths differ between files, some under NorsaVo.ZentaNex and some under NorsaVo.ZentaNex.WelneNo. The images should instead come from the shared form resource in PrinoNo, so that every form uses one consistent source.

Right now, WelneNo1120ATT's InitializeComponent sets appearance335.Image from global::NorsaVo.ZentaNex.DORRELIOResource.scratchpad. Its sibling partials and related forms do the same in two different ways. Some use the NorsaVo.ZentaNex path and WelneNo1120I uses NorsaVo.ZentaNex.WelneNo. The scratchpad image should come from DORRELIOGenFormResource in NorsaVo.ZentaNex.PrinoNo. The fully qualified global:: references tie the designer code to the old location.

I could rewrite every reference to the full new name. But these are designer files with many such lines, so I'll add a file-level alias, DORRELIOResource = NorsaVo.ZentaNex.PrinoNo.DORRELIOGenFormResource, and shorten each use to DORRELIOResource.scratchpad. The alias has to go into every partial file that uses it, because using-aliases are per file. The designer may regenerate global:: paths later, so those need watching. The old resource classes probably still need a look before anything is dropped. A build check should confirm that every scratchpad reference resolves and that the SCRATCH editor buttons still show the image.